The race test drives a stage to the finish but never checks the in-race commentary. The final-10 km call in the info box should be verified to appear on the way, so that a regression where that message never shows is caught.

The test currently checks the minimap groups view and the peloton group, then sets Time.timeScale to 4 and runs to the finish, asserting gate crossings and the results. Nothing covers the speech box, so the "last 10 km" announcement could silently break. I'll localize ID_SPEECH_BOX_ALL_FINAL10KMETAPE and step the player in chunks of 15 frames. The loop stops once InfoBox/InfoBoxMessageLabel matches that text, once Race.EtapeFinished, or after 300 iterations. After the loop I assert the label equals that text.

Other news items take the box over earlier in the stage. A box left showing would probably hide the later message, so on each step I tap "InfoBox" whenever infoBox.localPosition.y is below 0, which I take to mean it is on screen. That is probably how a player clears it. I place this check before the speed-up, at normal speed, so the message isn't skipped between polls. The iteration cap and the EtapeFinished guard keep the test from hanging. The final assertion then fails with a clear message.